Creating a SettingLib crashes in two situations. If SysKey in the EFT config is shorter than five characters, construction throws an out-of-range error. If the config file has no appSettings section at all, it throws a null reference error. A short SysKey should be used as it is. A missing section should count as missing keys, so the usual defaults apply and startup does not fail.

In the constructor, SettingLib reads SysKey by taking Substring(0,5) of the raw value and then trimming it. A comment there already says that a value shorter than five characters throws ArgumentOutOfRangeException. I will pad the value on the right to five characters before taking the substring. The existing Trim then drops that padding, so "CD" stays "CD" and longer values are still cut to five characters. Guarding with a length check would also work, but padding keeps it to one expression. The other failure is in IsKeyExist. It calls SelectSingleNode for the section and then calls SelectSingleNode on the result without checking it, so a config with no appSettings throws. I will return false when the section node is null. That way every caller that uses IsKeyExist falls back to its default. I will update the doc comment on IsKeyExist to match. A missing file still throws, and an entry containing a double quote is still not allowed.

The test should write a temporary EFT.exe.config and build SettingLib in a separate AppDomain. It should check that SysKey "CD" comes back as "CD". It should also check that a bare configuration element gives the defaults, which the other test shows as MSSQL for both SMKDBType and DBType.